When Android destroys and recreates the device settings screen, for example after the app is killed in the background or on some configuration changes, the settings pages come back with no model and show nothing or crash. Recreated pages should show their settings again, the same as before.

This fragment gets its Model set from outside when the pager first builds it. When the system recreates it, it uses the no-argument constructor, so Model stays null and OnCreateView has nothing to bind. The fragment does still have a Tag, and in the pager's tag the part after the last colon is the page position. That position is the page's index in SettingsList on the DeviceSettingsViewModel. I can read the model back from AppRouter.Current's view model in OnAttach, before the view gets built. I could make the model parcelable and put it in the arguments instead, but the live view model is already in memory. Rebuilding from it keeps the page tied to the same objects.

Edge cases: I only fill Model when it is null and Tag is not null. The router's view model may not be a DeviceSettingsViewModel, and then Model stays null. int.Parse will throw if the tag doesn't end in a number, so I should check how the adapter writes tags. A test should recreate the fragment with the tag and confirm it picks the right list entry.